The settlement request model only lets callers set its values; nothing can read them back. Because of that, the JSON body sent for a settlement run does not seem to carry the currency ids, date range, position type, settlement type, user ids, process type or demo flag that the caller filled in. Callers also cannot inspect a populated model before sending it. Each field should be both settable and readable, and it should serialize under its existing JSON name, so the server receives the run parameters that were chosen.

Right now every public property on SettlementModel has only a setter that stores into a private field: CurrencyIds into _currencyId, FromDate into _fromDate, and the same for the rest. Each one carries a JsonProperty attribute with a camelCase name and NullValueHandling.Ignore. The class summary says the write-only properties are serialized "only through their JsonProperty attributes." As far as I know, that is not how Json.NET works. The attribute sets the JSON name, but serialization still needs a readable property. Json.NET probably skips a setter-only property when writing, so the request body would likely go out without these values. That would also explain why no other code can read them back.

The smallest fix is to give each property a getter that returns the field it already fills. That keeps the private fields, the JSON names and the null-handling settings exactly as they are. I could instead make the fields public or switch to auto-properties. Either would change how other code touches the model and would mean reworking the fields, and I don't need that to make the values readable. I'll also rewrite the class summary so it says the properties read and fill their private fields, and stop describing them as write-only. The existing notes still hold once the getters exist. NullValueHandling.Ignore only matters for the two List<long> properties. DateTime, the enums and bool are value types, so they are always written, and an unset date goes out as DateTime.MinValue.

A test should serialize a fully populated model and check that every named key appears with the expected value. It should also check that a null CurrencyIds or UserIds leaves the key out, and that an unset FromDate still comes out as DateTime.MinValue. I still need to check whether any caller, or the server, depends on the old output, for example by expecting an empty body.